Deleting old logs does not work. The async cleanup reports each file as deleted and counts it, but the files stay on disk. Both the sync and async cleanup also build each file's path wrongly. Old log files should actually be removed from their log folder, so logs do not pile up.

In LogsManager, both loops build the target as Path.Combine(fileName, fileName). That joins the name to itself, so the path only points at the real file by accident, for example when the name is already rooted. The async loop has a second fault. It logs "Deleting {fullPath}" and increments deletedCount but never calls File.Delete, so its count claims work that never happened. The enumerator already carries its folder as BaseFolder. Combining that with Current is the natural fix and needs no change to the enumerator's contract. If Current is already an absolute path, Path.Combine returns it unchanged, so enumerators that yield full paths keep working. I am adding File.Delete to the async loop inside the existing try, so a failure goes to the same catch and is not counted.

A test should use an enumerator over a real temporary folder holding one file. It should run DeleteLogsAsync with a null logger and assert that the folder ends up empty. That proves files are removed and not just counted. The temporary folder should be cleaned up in a finally block.